WorldSpaceHud holds its game controller under an unclear short type name, `ci`. This makes the HUD code hard to read and to connect to the rest of the game. The HUD should refer to the game controller type by a readable, descriptive name that matches its other uses across the codebase.

WorldSpaceHud keeps a readonly `gameController` field and takes it in its constructor, both typed as `ci`. That name says nothing about what the object is. The rename affects the type name only. The field, the constructor's parameter and the assignment in the constructor stay as they are, and RenderMoment is still set to AfterPostProcess. Across the project the same controller type is getting the descriptive name GameControllerBaseImpl. Other places are moving the same way: a map entity's cast, its light class (now LightPointDodgerBlue), and the ragdoll's use of the controller's `characterManager` member, formerly `all`.

I retype both the field and the constructor parameter together so they agree with the class's new name. A local alias would keep `ci` alive and defeat the point. Whatever constructs WorldSpaceHud probably passes the controller already and needs no change, but that is still worth a look. No behaviour should change. A build plus a quick check that the HUD overlay still renders is enough.